There is no test showing that an upload queued under one signed-in account stays with that account. If a sync is queued while uploads are held back (for example, entitlements are off), and the user then signs out and into a different account, the first account's match must never be uploaded under the second account. When the first account signs in again, its match should go up under it. This guarantee needs to be pinned down because a regression would put one user's data in another user's cloud storage. Separately, the existing sync status check in the upload test is timing-sensitive and should be made reliable.

The existing upload test waits on `GetSyncStatusAsync` until `LastSyncAtUtc` is non-empty, then asserts that `PendingUploads` is 1. The two fields may not settle together, so the wait can end while the count is still moving and the assertion fails. I will put both conditions into the `Eventually` predicate, `PendingUploads == 1` and a non-empty `LastSyncAtUtc`. The explicit asserts stay afterwards as documentation.

The larger gap is account attribution for queued work. A sync can be triggered and accepted while the entitlements gate is closed. Nothing in the suite checks what happens to that queued work when the signed-in user changes before the gate opens. I can close the gate directly through `agent.Get<IEntitlementsGate>().SetEntitlementsStatus(false)`, so the test needs the `Host.Gates` namespace import. I prefer driving the real gate over trying to race a sign-out against an in-flight upload. A race would be nondeterministic, while the closed gate holds the upload in the queue deterministically.

The new scenario runs as follows. Sign in as "uid-first" and seed a match. Close the gate and trigger sync, asserting that `Success` is true. Sign out, sign in as "uid-second", seed a second match, and let `api.SyncAsync` drive that account's sync, which probably opens the path and waits for the upload. Then wait until status reports `PendingUploads == 2`. At that point the first match's `match.json` must not exist under either uid. That catches both a mis-attributed upload and one that leaks out early under the first uid while the second account is signed in.

Finally, sign out, sign back in as "uid-first", and sync the original match. The `SyncAsync` helper probably already checks that the match lands under "uid-first". I will add an explicit check that nothing appeared under "uid-second", so a late flush of stale queue entries to the wrong account would still fail the test. No production code needs to change for this. If the test fails, the queue's account handling needs a look.